The members of the Unit enum for percent and the two user-defined units are now spelled in lowercase (percent, def1, def2). The unit-label code in WagaKontrolki.Komunikacja still uses the old spellings, so it no longer builds. It should build again and show exactly the same labels as before.

Right now the label switch on Unit returns an empty string for NotDefined, "%" for Percent, "nSd" for Nsd, and the configured PoloczenieClass.UnitNameDef1 or UnitNameDef2 for the two user-defined units. Every other unit falls through to Unit.ToString(). The enum members themselves are probably renamed elsewhere, so the case labels only need the new spellings. I'd rather not add old-name aliases to the enum, because duplicate values make ToString ambiguous.

The explicit cases matter here. Because percent, def1 and def2 keep their own branches, their lowercase enum names never reach the screen through the default branch. I should still check whether any other member was renamed, since its displayed text would change silently. Other references to Percent, Def1 or Def2 across the project also need a look. A test should pin down "%" for percent, "nSd" for Nsd, and the configured names for def1 and def2.